Edited regions go wrong in three ways. A region whose surface faces the opposite way from the usual up, such as a ceiling, comes back with the wrong orientation after editing. Planes can end up with the surface-key material even when an earlier rule already gave them a different one. Rebuilding a region more than once can trip over objects from the previous build. All three should behave correctly.

When the rebuilt plane's up ends up exactly opposite the original normal, the code prepends a fixed quaternion (0, 1, 0, 0), a 180° turn about Y. That turn leaves up unchanged, so it can never map up onto the opposite normal. Ceilings stay flipped. I want the inverse of the flattening turn instead, Quaternion.Inverse(Quaternion.FromToRotation(origNormal, Vector3.up)). For exactly opposite vectors, Unity chooses its own axis inside FromToRotation. Inverting the same call the flattening uses keeps both sides consistent rather than guessing an axis. I still need to check that the constructor really flattens with that exact call, and I will fix the comment that claims it uses a fixed Y turn.

The material assignment sits under a plain if right after an earlier branch. So the surface-key material probably overwrites whatever that branch set, and turning it into an else-if gives the earlier rule precedence. In the rebuild path, every value in createdObjs is destroyed but the collection keeps the dead entries. The next build then probably hits stale references or duplicate keys, so I clear it right after the loop. Tests should check three things: a downward-facing region keeps a downward normal after rebuild, the earlier material rule survives, and rebuilding twice runs cleanly.